The UIAnimationSpawnItemUI prefab is built with an empty setup, so its itemAmount field is never assigned and the prefab has no amount label with text. Spawning an item animation therefore cannot show the amount. The prefab needs a working amount label so the animation can display the quantity.

Right now the menu builder creates UIAnimationSpawnItemUI through Prefab with a no-op callback. Every other prefab near it gets a setup method that fills in its references. This one leaves AnimationSpawnItemUI.itemAmount unset, and there is no text object under it, so anything that writes the amount would probably hit a null reference or show nothing. The comment I'm adding records how the label is laid out: the amount object holds its text in its first child, not on itself. So I make a page named "itemAmount" under the prefab's transform and assign its gameObject to itemAmount. Then I put a TextMeshProUGUI as a child of that object.

The wiring is short enough to fit in a single lambda. A separate named method would add nothing. Whatever code sets the amount probably looks up the text in the first child. I should check that against AnimationSpawnItemUI. A test should load the built prefab and confirm two things: itemAmount is non-null, and its first child carries a TextMeshProUGUI.